The work-order summary query for the roll plan adds up actual weight per work order wrongly. When two or more plan rows under the same WORKORDER_ID happen to share an ACT_WGT value, only one of them is counted. The displayed total weight then comes out too low. Each work order's ACT_WGT should be the true total of all its valid plan rows, with duplicate values included.

The query groups kcj3_zy_plan_main by WORKORDER_ID, keeping rows where isvalid <> '0' plus the caller's _Where1 filter. Text columns such as OLD_SAMPL_NO, SHIP_INVNO, PLAN_COIL_THK and STL_GRD are joined with wmsys.wm_concat(DISTINCT ...), and XF_FLAG comes from MIN. The weight uses SUM(DISTINCT A.ACT_WGT). That removes equal weight values before adding, so two coils of the same weight in one work order count as one. The DISTINCT was probably copied from the concat columns, where removing duplicates makes sense for a readable list. For a numeric total it silently drops real rows. The fix is to use a plain SUM(A.ACT_WGT) and leave the concatenations, the grouping and the ordering as they are.

There are two edge cases. Null weights are still ignored by SUM. If every row's ACT_WGT is null, the result is still null. I'm not adding NVL, because that would change what the UI shows for work orders without weights. It's worth checking whether the query joins anything that could repeat rows, since DISTINCT might have been hiding duplicates. In the lines I'm editing it reads only kcj3_zy_plan_main, so plain SUM should be correct. A test should insert one work order with two valid rows of equal ACT_WGT and check that the total is double one row's weight. It should also check that rows with isvalid = '0' are still left out.